The NPC scripts disagree about what the "not started" quest state and the "not yet collected" collectable state are called: NULL, NOSTART, Null, NOT_COLLECTED. The project needs one consistent set of names, so NPC meeting checks compile and read the same across characters.

In the HAWK script, each POS_STATE branch (SHOP, GREVENFEL and the default) compares GameMaster.GM.Save.Data.Quests[ID] to SaveSystem.Quest.NULL. It calls ALT_MEET or Meet when the player hasn't met Hawk yet. Other NPCs write the same "unstarted" check differently. WILLOW uses Quest.NOSTART, and the dating-advice checks mix COLLECTABLE.Null, NULL and NOT_COLLECTED. The meaning is the same in every case, but the spelling drifts from file to file. That probably leaves some scripts referring to members that no longer exist on the SaveSystem enums.

I'm settling on Quest.INACTIVE and COLLECTABLE.UNCOLLECTED, and pointing every call site at them. I'm not adding aliases, because aliases would keep the drift alive. In HAWK this is only a rename in the three comparisons. The branch logic stays the same.

Other scripts need the same sweep. CLYDE has a switch case, and its checks OR the state with LOCKED. QuestionState also changes: WILLOW's NONE becomes NULL and TOAN's Marriage becomes MARRIAGE. I still need to check whether the enum's underlying values stay put, since saved data may store them. A test should confirm that a fresh save still triggers Hawk's meeting in every location.